The AlleTro front end (referred to as 005) refers to members of the IfcViewer managed enums by spellings those enums do not declare. Examples are tree-view codes like projectTree, dialog results like YES, CANCEL and KEEP_BOTH_VERSIONS, keys like ManagedKey_Up and KEY_ESCAPE, mode values like Enabled and Disabled, and icons like ICON_WARNING. As a result it does not build against the viewer. Those spellings should be accepted and should mean the matching existing values. Existing names and their numeric values must not change, so that current viewer code keeps working unchanged.

The IfcViewer managed enums each have one spelling per value. ManagedActiveTreeViewCode has IfcTreeView and TypesTreeView. The enum after ManagedCREditorActiveGridView has Regular, Schematic and Selected. ManagedFloorplansMode and ManagedSectionBoxMode have None and Active. The keyboard enum runs from NoKey up to Command = 45. The dialog-result enum has dlgNo through dlgKeepBoth. The toolbar-location enum ends at Unknown = 4. ManagedSettingsTab runs from General to Licensing. One of them already carries duplicates: the icon enum has iconExclamation and iconWarning both at 48, and iconInformation and iconAsterisk both at 64. So aliasing is already an accepted pattern here.

The AlleTro code names these values differently. Sometimes the case differs (general, Ok). Sometimes there is a prefix (ManagedKey_Up, KEY_UP, MKK_A). Sometimes the wording is different (Centroids for Schematic, ViewerContextMenu for ThreeDViewContextMenu, KEEP_LATEST_CHANGES for dlgOverwrite). Every such reference is a compile error today.

I could rename every call site in AlleTro. That touches many files, and it would need redoing whenever more of that code comes in. I could also add new distinct members, but then switches and mappings over the existing values would silently miss them. Aliases avoid both problems: each new name is set equal to an existing member, so the underlying values stay the same and viewer code does not change. I put the aliases at the end of each enum. In enums with implicit numbering, any member placed after an alias would otherwise continue counting from the alias's value. Keeping them last means the existing implicit values, such as Undefined or Selected, do not move. A comment marks each block as the 005 spellings so the group is clear.

Several mappings are approximations, and I want to keep them visible rather than bury them. EV_PICK, MULTI_SELECT and ViewMouse_Left all map to LeftButton. Freehand maps to Undefined. OPTION_2 maps to dlgOk. BCF maps to Properties. Code that needs to tell these apart cannot do so, because they are the same value. Aliasing has other side effects too. Enum.ToString on a duplicated value is not guaranteed to return the original name. Enum.GetNames and GetValues now include the extra entries. A switch that lists both an original and its alias as case labels will not compile. I still need to check for code that fills lists from these enums, such as settings tabs, or that persists or compares enum names as strings, because that code would now see or emit the alias spellings.

The licence-type enum in another file gets the same treatment, with PersonalUse and Professional added as aliases. The AlleTro side also needs pieces that are not enum spellings: the resource manager that falls back to placeholders, the telemetry and analytics enums, the gesture decoding and the file-dialog flag. Those are handled separately. This file only needs the alias members.

A test should check that each alias compares equal to its target, for example ManagedKey_Escape, KEY_ESCAPE and ESC all equal Escape. It should check that the explicit values are unchanged: Unknown is still 4, Command is still 45, and iconInformation is still 64. It should check that the implicitly numbered members keep their positions, for example TypesTreeView, Selected and Licensing. It should not pin down ToString output for any duplicated value. The most important check is that the AlleTro project compiles against these enums.